In the popup view models, several async lookups store their results in single-letter or generic names such as `m`, `y`, `item` and `item1`. In the code that loads a saved collection voucher, the current-account lookup result is called `m`. The comment above it explains the null case in terms of `m`, and the three currency-slot checks read `m?.CariDovizIsmi`, `m?.CariDovizIsmi1` and `m?.CariDovizIsmi2`. This makes the code hard to follow for anyone maintaining it. The variable should have a name that says it holds the current account, and the comment should match that name. Behaviour must not change.

At present, after the voucher lines are deserialized from `item.CariHarDetay`, the code calls `cariservice.GetItemAsync` with a match on `CariHesapKodu == item.CariHarKodu`. It stores the result in `m` and assigns it to `MyTahModel.MyCariHesap`. It then rebuilds `MyCariDovizList` from up to three currency slots on the account. Each slot is checked with `string.IsNullOrWhiteSpace(m?.CariDovizIsmiN)`. Only when the name is not blank does the code read `m.CariDovizCinsiN` and `m.CariDovizIsmiN` into a new `Dovizler`. Nothing here is broken. The problem is that `m` tells a reader nothing, and the comment says "m is null" when it describes the missing-account case.

I'll rename `m` to `cariHesap`, which matches the property it feeds, `MyCariHesap`, and the Turkish domain terms already used across the model. The same kind of cleanup is happening in the sibling popup view models. The default cash-box lookup `y` becomes `kasa`. The work-order plan rows `item` and `item1` become `kalanPlanSatirlari` and `planSatiri`. So I keep the same style here rather than using an English name like `account`. I'm not renaming the outer `item` in this block. It is the voucher record whose `CariHarDetay` and `CariHarKodu` are read, so it is a separate choice that I leave alone.

The edge cases must stay exactly as they are. If no account matches, the null-conditional reads still yield null, every `IsNullOrWhiteSpace` check fails, and the list stays empty. The non-null reads inside each block are still guarded by the check before them. Slots with blank names are still skipped, so an account that uses only its first and third slots still gives two entries. I'll update the comment so it says `cariHesap` is null, and check that no other reference to `m` is left in that scope.

The rename should not change behaviour. Unit tests of this popup logic, if any exist, should still pass without edits. Still, a test worth having is one that pins down two cases. A missing account should give an empty currency list and a null `MyCariHesap`. A partially filled account should give entries only for the non-blank slots, in slot order.